The mould record type enum has members whose names don't describe them. TYPE2 means a mould change (换模), and Stock means a whole-line product change (整线变产). Some data-access code also writes the literal numbers 3 and 6 instead of using the enum. Give the members descriptive names and make every producer and consumer of these record types refer to them by name, including the tests. Readers then no longer have to map numbers back to meanings.

Today Constant.GMouldRecordType has TYPE2 = 3, commented as 换模, and Stock = 6, commented as 整线变产. Neither name says what it means, and Stock even suggests something unrelated. Because of that, some callers skip the enum. One insert passes the bare number 3 for :GMouldRecordType, and another passes 6. The detail logic compares RESUMETYPE against TYPE2 to decide when to close the mould history's usage end date. I'll rename the members to MouldChange and LineProductChange and keep the values 3 and 6, so stored rows and query results don't change. I'm not adding new constants.

The rename breaks every reference, so the two RESUMETYPE checks, the Stock parameter, and the tests using TYPE2 all need updating. The two files with the literal parameters also need a using for the BaseResources namespace. There may be other references elsewhere in the solution, which I still need to check. The existing tests call ChangeDetail with a MouldChange record and then assert the resulting GMouldStatus and records. They should keep passing once they use the new name, but since both the tests and ChangeDetail go through the enum name, that does not confirm the numeric values are the same.